The text dump of a screen that the device tests read lists each row of a list view only by its text, such as "[2] \"Time Period\"". It never says which buttons a row offers, so the custom filter tests cannot check that each filter row has its own plus button, or that remove buttons appear only where a value can be removed (a lone club has none; several clubs each get one). An empty list should also show up plainly in the dump. With that, these rules are pinned by the tests, not left to guesses from the text.

Today a row in the screen dump is its index and the quoted texts of its views, ending the line. The filter tests lean on that. Some assertions add "\n" to the screen so they can match a row's end, as in the time period check after "tap remove_button 0" and the cancel check for "Filter by" "Instructor". Others just match a prefix. So no test can tell if a row has a plus button, or how many remove buttons sit beside the location values. Yet the test comments already state one of those rules: the time period's remove button is the only one shown, and the single club keeps its place.

The fix belongs in the code that writes rows in the dump, which is not in this file and still needs a look. After a row's texts I want to list the ids of its tappable child views, in layout order, each with a "#" prefix. That is the same "#id" form the dump already uses for top-level views like "#two_buttons_right_button ButtonX". I like reusing that form more than adding a separate button-count field. The test commands already name buttons by id and row ("tap plus_button 1", "tap remove_button 0"), so the dump and the commands stay in the same terms. Only ids should be listed, not button text, since these are image buttons and probably have no label.

The order within a row matters. For the location row with three clubs, the line has to read the three club names, then #plus_button, then three #remove_button entries, then the line end. So texts come first and ids follow, each id once per view, not merged. With one club the row ends right after #plus_button. Hidden views should be left out. I expect that is how "the only club has no remove button" shows: the remove button probably exists in the layout but is collapsed. I need to check what visibility test the dump uses for text, and use the same test for ids, so a hidden button never appears.

Empty lists are the second case. The search test types "L." and checks that "Maya L." is gone, but with row-only output a list that failed to refresh and an empty list can look alike. I will make the list view line carry its row count so the test can assert "#filter_listview MvxListView 0 rows". I need to confirm how the count is worded for non-empty lists and keep that wording consistent, and to check that the plural "rows" is used when the count is zero.

Because every row line now ends with its button ids, old prefix matches that relied on the line end will fail, since a "\n" no longer comes right after the last text. Each of those assertions in this file must end with the expected ids and the newline. The "+ \"\n\"" workarounds go away, since the line end is now reached through the ids. Prefix assertions that stop before the end, like the one after removing a location, still pass. Other device test files that assert whole rows probably need the same update, and I should search for them.

The tests should pin down the exact row lines: the first screen with three rows, each ending in #plus_button only; the time period row after its value is removed; the three-club location row with one plus and three removes; the single-club rows after skipping and after picking Scottsdale; and the zero-row list after a search with no match. Matching up to the newline is what makes "no remove button" a real check and not a loose one.